When a player fills material above the current terrain so that it reaches into the layer of chunks above the ground, no chunk exists there to hold it. The added material is lost or never shows up. Filling upward should create and activate the needed chunk above, so that building above the surface works.

The test digs at (-12, -12) and then fills at two units above the original ground height. Before the fill, the generator has no active chunk with Coord.y == 1. So the fill has to reach into a chunk coordinate that has never been activated. The test already expects the ground height afterwards to be above before + 2. That only holds if the deformer can write into a chunk that does not yet exist. The deformer probably only touches chunks the generator already has active, and the vertical layer above the surface is never spawned by generation alone. The deformer needs to ask the generator to create the missing chunks that the brush covers. Creating the whole column up front would waste memory.

For the test, I want to pin both sides of the behaviour. First, assert that no y == 1 chunk is active before the fill, so generation does not already create that layer. Then, once mesh rebuilds finish, assert that the chunk at (0, 1, 0) appears among the generator's ActiveChunks. That ties the height check to the chunk that was actually created.